The NF-e screen no longer builds after the helper namespaces were consolidated and the WhatsApp PDF sender's signature changed. It needs to compile again and keep sending the DANFE PDF by WhatsApp and marking each row sent or failed. Leftover dead code should go.

Right now the file imports BrinoNor.Funcoes and BrinoNor.Improvements. After the reorganisation those namespaces probably no longer exist, since other files are moving to BrinoNor.Global, BrinoNor.MySql and similar. Nothing here seems to need them any more. Separately, the DANFE send calls WatsApp.SendPdfMensage(Aviso, Cel, caminhoPdf) with three arguments, but the sender now takes a fourth boolean. The nested DanfGerada class is never used.

I drop the two stale usings rather than add shims that recreate the old namespaces, because shims would keep the old layout alive. On the call, I pass true as the fourth argument. I still need to check what that flag controls in SendPdfMensage and make sure true is right for a DANFE sent to a customer or to MeuWhatsApp. The result still drives MarcarEnvio with DoneGreen24x24 or Aviso24x24. Removing DanfGerada is safe only if no code in the project references it, so I'll search for it first. A test should confirm that a successful send marks the row green and a failure marks it with the warning icon.